The product database parameter definitions are cluttered with explicit casts. Every parameter-length argument is written like "(uint) 3", and every option code like "(int) 0x3". The neighbouring files do the same with "(System.Int64)". The casts add nothing. They make the long Initialize argument lists and option tables harder to scan and compare. They also suggest that the type matters at each call, when it does not. I want these definitions to read as plain literals. Every stored parameter length, maximum, default, address and option code must stay exactly as it is today.

Each parameter class in this file calls Initialize with a long positional argument list: group object number, address attributes, parameter length, maximum value, default value, download address and so on. Only the parameter length carries a cast, as in "(uint) 3", "(uint) 2" or "(uint) 1". The value types that offer a fixed choice build an Options table by assigning a cast constant to each text key, such as "(int) 0x7" for the one-minute timeout or "(int) 0x0c" for the 14-byte text format. They then hand that table to Initialize. The maximum, default and address arguments next to the length take bare literals like 0xffffff and 0x20003. So the casts are inconsistent even within a single call.

The casts are noise rather than necessity. A non-negative integer constant converts implicitly to uint when it fits, and 1, 2 and 3 clearly fit. An int constant converts implicitly to whatever integral type the Options indexer stores. The other files assigned "(System.Int64)" values to that same indexer, so it probably stores a long, and int widens to long without loss. Dropping the casts should compile to the same constants. The explicit types only make a reader wonder whether something unusual is going on.

I am removing the casts rather than making them uniform, for example by casting every argument or adding suffixes like 3u. Bare literals already appear in most argument positions, and uniform casting would lengthen lines that are already dense with comments. The "(System.Int64)" variant in the other files shows the casts were never chosen for a reason. It would also be confusing to keep "(int)" here when the indexer probably takes a long. Plain literals read the same across all these files.

The one real risk is overload resolution. If Initialize has more than one overload that differs in the type at the parameter-length position, a bare int literal could bind to a different overload than the uint-cast one did. I still need to check the Initialize signatures on the value-type base classes before relying on this. The same applies to the Options indexer: if it had both an int and a long setter with different behaviour, removing "(System.Int64)" in the other files would change which one runs. Here, dropping "(int)" leaves the argument type as it was. All values involved are small and non-negative: option codes from 0x0 to 0x0c and 1000 to 1021, and lengths 1 to 3. So no sign or range issue arises in either conversion. The empty-string keys repeated in the symbol selection table elsewhere are left as they are. This cleanup does not touch their behaviour.

The rest of the product database files carry the same pattern and need the same treatment so the style stays consistent. Those include the Int64-cast option tables in the other files. Any new parameter definitions should follow the cast-free form. I will also leave the explanatory comments beside each option table untouched, since they describe codes that do not change.

A test should pin down that nothing observable moves. For a few representative parameters, it should check the parameter length (3, 2 and 1), maximum, default and download address after construction. It should check that option tables still hold exactly their keys with the same codes: eight for the display timeout, nine for the channel choice, thirteen for the data format, and two for the activated and deactivated pair. Ideally it would also compare a serialised dump of the whole database before and after, which would catch any overload shift in one comparison.